The cross-promotion flow on the HUD has no end-to-end test. A returning player whose save marks the cross-promotion button as shown should be able to tap it, see the promotion, and have "download now" open the promoted game's store page. Afterwards the promotion should close and the button should disappear. Without a test, a regression in this flow can go unnoticed.

The suite already drives journeys through a booted game. It boots a save with Boot and Returning(n), taps widgets with Click, finds dialogs with Open by scene type, and captures launched links with OpenedUrl. The cross-promotion button on UserInterfaceScene has no journey yet. I don't want a new fixture, so I take the level-8 returning save and splice 'shw_remy_cross_promo_btn':true in next to 'cash':10 with a string replace. That gives a player who is past the button's level and whose save says the button shows.

The test first asserts that mRemyCrossPromoBtn is active in the hierarchy. It then taps the button and expects RemyCrossPromotionDialog to open. The URL opened by tapping mDownLoadNowBtn must equal SCGameVariablesConfigManager's GetRemyPlayStoreLink(). I compare against the config rather than a literal, so a link change doesn't break the test. Two side effects of the visit need pinning too: the dialog is no longer open, and the button is inactive. That catches a build that opens the store but leaves the promotion lingering. It runs under NewProcess like its neighbours, so the saved state does not leak into other tests.